The member records query list (会员资料) is gated on the "new bill" right, while every other query list is gated on the search right. A user who has only 会员资料-查询 cannot open the list. Opening it should depend on the query right, consistent with the other lists.

The member list handler builds a list_huiyuan for 会员_会员资料_查询 and then calls all.getUserRight with list_huiyuan.b.rightNewBill. The doc comment above the handler admits this is the odd one out: the other query lists use rightSearchBill. In practice, someone granted only the query right gets denied, and the form closes. Because this is a read-only query list, the search right is the one that makes sense. So I'll switch the check to rightSearchBill and delete the comment, since it would be wrong afterward. The failure path stays as it is: endxc, then closing the list.

I could instead give such users the new-bill right too, but that grants creation rights just to allow viewing, so I'm rejecting it. For the test, I'm adding .会员资料-查询. to the fright of the user in ListsOpenWithTheRightsUserListGives and calling 会员资料ToolStripMenuItem1_Click. The test should assert that a 会员资料查询 tab opens and that no new denial message appears. The only expected denial is still the one for 客户资料.